Unit-string parsing in Lorvovia.Metric misreads several inputs. A lone "m" is treated as the milli prefix, and "da" (deka) is reported as deci, or grabbed by the deci check before the deka check runs. Strings ending in "mins" or "amps" come back as seconds, and "rad" is not picked up as radians when it comes at the end. Prefix and unit detection should return the correct prefix and metric for these inputs, so conversions come out right.

The prefix detection runs a chain of first-character checks. "m" returns MILLI whatever the string length, so a bare "m", which probably means meters, gets taken as a prefix. The deci check only excludes a second character of "e", so "da..." returns DECI before the deka check is ever reached, and that deka branch itself also returns DECI. I plan to require a length above 1 for milli, to exclude "a" from the deci test, and to have the "da" branch return DEKA. Changing the order of the checks would also work, but these guards are narrower and keep the existing order intact.

On the metric side, any string whose lastChar is "s" counts as seconds, so "mins" and "amps" fall into it. I plan to exclude those two through lastFour, which leaves the minutes and amperes checks further down to catch them, though the minutes path still needs a look. For radians, the check only tests lastChar "r", so I'll also accept a lastThree of "rad". Tests should confirm that "m" is not MILLI, that "dam" gives DEKA, that "dm" still gives DECI, and that "mins", "amps" and "rad" map to the right metrics.